The battle screen code fills its text fields by bare list position: AP, HP, food, turn and enemy name, difficulty, attack/defence, the skill and item tooltips, and the damage popups. Nobody can tell from a line like infoSkillWindowList[3] which label it writes, and the skill tooltip's slots are not even in reading order. This has made the battle UI hard to review and easy to break when a field is added. Every such access should say by name which label it means, with the battle screen behaving and displaying exactly as it does today.

Right now the battle screen keeps its labels in several lists of TextMeshProUGUI: apTextList, hpTextList, enemyHpTextList, foodTextList, battleUiTextList, infoTextList, stateTextList, enemyStateTextList, infoSkillWindowList, infoItemWindowList and damageTextList. Every write indexes them with a literal. To know that apTextList[2] is the per-turn AP gain shown in red or white, or that battleUiTextList[1] is the enemy's display name, I have to read the value being written. The only other help is the odd comment, such as the one saying the item window's second field stays blank.

The part most likely to go wrong is the skill tooltip. Its onEnter handler writes name to 0, level to 1, AP cost to 3 and the G_Text message to 2, in that order. Anyone reading it would assume AP is slot 2. Spread across several files, the same numbers recur: the AP refund when a queued skill is undone, the enemy stat setup, the heal popup, and the buff/debuff coroutines that recolour stateTextList[1] and enemyStateTextList[1] and [3]. Those places have to agree by convention alone.

I want to give each list's slots a name with a small enum and cast it at each call site. That gives apText with currentAp, maxAp and perturnAp; hpText with currentHp and maxHp; foodText with currentFood and maxFood; battleUi with turn and enemyName; and infoText with playdata and the difficulty slot. It also gives stateText with atk, bonusAtk, def and bonusDef; skillText with name, level, text and ap; itemText with name, type and text; and damageText with edamegetext and damegetext. The skillText order must put text at 2 and ap at 3 to match today's slots. The difficulty member's spelling is unclear, but I'll leave it alone rather than rename more than needed.

I considered two other ways. One is to replace the lists with individual serialized fields for each label. That would be clearer still, but it means rewiring every reference in the scene. It also breaks the foreach loops that run UISetupFromDB over each list, so it is far too large for a readability fix. The other is named integer constants. Those work, but an enum groups the slots per list and makes a mix-up like writing an HP slot into a food list easier to spot. The cast keeps the lists and their order exactly as they are now, which is probably how they are populated in the inspector. hpText and stateText are each shared by a player list and an enemy list, since both pairs use the same layout.

The main edge case is that each enum member has to equal the literal it replaces. Otherwise a label silently shows the wrong value, with no compile error. The damage popups need extra care. The buff coroutines clear slot 0, which is edamegetext, while the heal routine turns slot 1 green and writes the amount there as damegetext. I also have to cover every other file that uses these indices, not just this one, so that no bare literal is left beside the enum versions. Once the enum exists, a later edit that reorders members would shift things just as silently.

For tests, I'd pin the numeric value of every enum member to its current index, for example skillText.ap as 3 and skillText.text as 2, and damageText.edamegetext as 0 and damageText.damegetext as 1. I'd add a play-mode check of a battle start that reads back the AP, HP, food, turn, enemy name, difficulty and the +0 bonus labels. I'd also hover a skill and an item to confirm the tooltip fields land where they did before.